The host's typed commands can't be used by tests, and they break too easily. A name with spaces can't be clicked, sent a message, typed into, tracked or lost. A malformed number or key name stops the host instead of printing an error. An exception thrown from the game's own code, such as a button handler or a SendMessage target, also kills the host, where the player would only log it. Sliders can't be set. With piped input, the process exits before background HTTP posts finish. Test code needs to start an app and run command lines the same way a user does.

Right now Program holds everything: Main, Start, Command and the helpers. A test can already call Start, which is public, but only as a member of Program, the class that holds Main. I'll move Start, Command and everything they call into a public static class called Commands. Program keeps only the input loops and calls Commands.Start and Commands.Command. Test fixtures can then construct a Play object, start an app into a temp data directory, and run lines with Do.

Command splits a line on whitespace and indexes w[1], w[2] and so on directly. Any name containing a space gets cut apart. Need(w[1]) looks up only the first word, and Track(w[1]) does the same. I'll change Need to take the word array with a start and an end. It tries the longest run first and shortens it until Find returns an active object, and it reports through an out parameter where the name stopped. With that, "send" can take the method name at w[n] and treat everything after it as the argument. "Type" takes the text from w[n], and "click" can use the whole tail. For "send" the end is w.Length - 1, so at least one word is always left for the method. For "track" and "lose" I'll join every word after the command, since the target name is just a string.

Missing arguments are currently handled by catching IndexOutOfRangeException. That is the wrong net. An index error thrown inside game code would also print "Missing argument", and the real fault would be hidden. I'll replace it with a minimum-argument table checked before the switch, so only genuinely short lines get that message. Next, a FormatException from F or int.Parse becomes "Bad argument". Key parsing probably throws ArgumentException for an unknown key name, so I'll catch that too, but only when the command is "key". Anything else counts as a game fault. It goes to Engine.Log as "Error: Type: message" followed by the stack trace, the way the player logs it. If the exception is a TargetInvocationException, I'll unwrap it first, because SendMessage probably goes through reflection. Execution then continues to Frames(3) rather than returning early, so the engine keeps stepping. Tests can check the Errors property for lines starting with "Error:".

Click calls onClick.Invoke and the OnPointerClick handlers with no protection, so one throwing listener stops the remaining handlers. I'll wrap each call separately and log the exception, so the other handlers still run.

"Type" only knows InputField right now. The bunny game's difficulty is set with a Slider. Type will check for a Slider first and set its value from F(text). A text that doesn't parse then hits the same FormatException path and prints "Bad argument".

For piped stdin, Main returns as soon as the input ends. Anything Http.Post is still sending in the background gets cut off when the process exits. A fixed one-second sleep before returning 0 is crude but sufficient. The terminal loop doesn't need it, because frames keep running while the user types.

The tests should cover several things. A multi-word object name must resolve to the longest match. "click NoSuchButton" must print "No active object: NoSuchButton". A short line must print "Missing argument" without touching game code. A non-numeric argument to tap must print "Bad argument". A throwing handler must produce an "Error:" log line while the loop keeps going. Finally, Main run with redirected input should return 0 and stop once the second Escape sets QuitRequested.